The 2D UI button callbacks across the screens (menu, skill, tower placement and upgrade, gameplay, stage detail) all take an event parameter of type EQEQEvent. That name is opaque and does not say what it represents. The handlers should accept the 2D UI event type under a clearer name, so the UI code reads consistently and stays easier to maintain. Button behaviour must stay exactly the same.

Every button handler in MenuUI, including OnBack, OnPrev, OnNext and OnTutorial, is declared with an EQEQEvent parameter. The same holds for the Screen2D subclasses SkillUI, TowerUpgradeUI, TowerPlaceUI, GamePlayUI and StageDetailUI. The handler bodies never read the parameter. They check state such as StageSelecUIManager.s_Inst._IsStageDetail and then act. The problem is only the type's name. The event type is being renamed to Event2D, in line with Screen2D, so every handler signature has to follow or the project won't compile.

I'm renaming the type rather than adding an alias or a wrapper, because a second name would leave two spellings in use. The bodies stay as they are. The delegates or callback fields that these handlers are assigned to probably need the same rename, since a mismatched delegate signature would break the hookups. That includes the popup callbacks like OnResetYes and OnResetNo passed to SetPopup. The event class's own definition and any UnityEvent-style wiring also need a look. There's little to test beyond the build succeeding and a click on each button still firing its handler.